When a finger-bend value is applied in IKNOdeControl, the third joint (index 2) gets its y rotation set but loses its own x tilt. It takes the x angle of joint 1 instead, so a finger that rests bent about x comes out with the wrong curl. Each joint should keep its own x and z and change only y.

In both branches, the plus < 1 branch and the else branch, every joint is rebuilt the same way. The code reads the joint's own localEulerAngles x and z and writes a new y scaled from value. Joints 0, 3 and 4 follow that pattern. Joint 2 reads its x from list[1] instead of list[2], which is almost certainly a copy slip. Because index 1 is never written here, list[2] ends up copying whatever x tilt list[1] holds, and its own rest bend is thrown away. The fix is to read list[2].localEulerAngles.x in both branches. I am not moving list[2] to a separate path, because I want it to match its neighbours.

IKController has the same block with float literals and the same slip, so it needs the same correction in both of its branches. A test should use fingers whose joints have distinct rest x angles. The test rig setup bends finger i by i*10 degrees about x. After a bend in either branch, joint 2 should keep its own x and z, and its y should equal value * 8 * plus.